Written questions do not work properly inside quiz groups. A group that mixes multiple-choice quizzes with written questions never counts as complete from either side. With auto-complete on, the group's Complete and Aced events can fire more than once. A question set to lock after answering stays editable: it is not locked when answered, and after the page is reopened or the app restarts it comes back without its saved state or lock. Groups should complete once every member has been answered, events should fire once, and answered written questions should come back judged and locked.

Today isGroupComplete in the written question component selects only the Question children of the group in answers.xml. It then compares that count with myGroup.GetQuizCount(), which counts every member of the group. The quiz component does the mirror image and selects only Quiz children. In a mixed group, such as one quiz plus one written question, neither count can ever reach the member total. I will change both selections to take every child element of the group node, so that each saved entry counts whatever its kind. I am choosing this over adding the two kinds together by name because it keeps the two components symmetric, and any member type that saves under the group counts too. The doc comments need updating to say "Quiz or Question entry".

The auto-complete branch currently runs CalculateGroupScore and then LockAnswers. The old comment already says LockAnswers saves again before the SaveAnswers that follows. It probably also re-raises the Completed events that were just raised in the loop above. That would explain duplicate evGroupComplete and evGroupAced. I will lock the members directly with myGroup.LockQuizes() before scoring and let the existing SaveAnswers call persist the lock. That gives one save and no second round of events. LockAnswers itself stays as it is for its other callers.

For lockAfterAnswer, the answer path saves and checks the group but never locks. I will call LockQuiz after isGroupComplete, so that the saved entry and the group check happen first. On load, the code parses the saved Answers text but ignores the quiz node's state attribute, so a restored question reads as unanswered. I will parse that attribute into state with Enum.Parse and, when lockAfterAnswer is set and the state is not UNANSWERED, lock the question. A missing attribute leaves state untouched. A malformed value would throw, which I accept because the file is only written by SaveAnswers.

Tests should cover a single-question group with autoCompleteGroup. There, a correct answer must raise evAnswerCorrect, evGroupComplete and evGroupAced, each exactly once. Another test should cover a two-question group that stays incomplete until both are answered. Mixed quiz-and-written groups must complete from whichever member is answered last. Finally, a locked, judged question must be restored both after reopening the page and after restarting on the same persistent folder, with no logged exceptions.